The generated model currently has a separate tooth-details container for each guideline revision, such as ZahnangabenBefundR20 and ZahnangabenBefundR17, and the same split exists on the service side. They carry the same data, yet a fixed-subsidy finding built for one revision cannot share its tooth details with another without copying them by hand. We want one shared container for the tooth details of a finding, used by both the R20 and R17 finding classes. The JSON shape under "zahnangaben" and the optional, omit-when-null behaviour should stay as they are.

Today BefundFuerFestzuschussZERR20 takes an optional ZahnangabenBefundR20 in its public constructor and exposes it through the Zahnangaben property. That property is marked DataMember "zahnangaben" with EmitDefaultValue=false, so a null value is left out of the JSON. Befundnummer is the only value checked, and only in the public constructor. Newtonsoft.Json goes through the protected constructor and skips that check. The nested object feeds into ToString, ToJson, equality and hashing through its own overrides.

The need comes from the per-revision duplication. The R17 finding class does the same with ZahnangabenBefundR17. The fix is to point both at a single ZahnangabenBefund with one required zahnangabe string list. Adding a conversion between the two revision types would also work, but it keeps two types that carry the same data. For this class the change is a type swap in the constructor signature and on the property, plus updated comments. The data member name and EmitDefaultValue=false stay the same, so a null Zahnangaben is still omitted. The anzahl default of 0 and the befundnummer null check also stay. The same swap applies to the R17 class and, on the service side, to LeistungGOZR17 and LeistungGOZZERR20 with ZahnangabenLeistung. Other callers that build ZahnangabenBefundR20, including API clients, docs and tests, probably need a look too.

One edge case carries over. The shared type rejects a null zahnangabe list only in its public constructor, and deserialization bypasses that check. Tests should check four things. A ZERR20 instance with a ZahnangabenBefund round-trips through JSON under "zahnangaben". A null nested value is omitted from the output. Two instances with equal nested lists are compared through the nested type's Equals and GetHashCode. A null befundnummer still throws from the public constructor.